The code that fills the segment start and end combo boxes is hard to read. Its loop counter is just called `num`, and the boxes it takes from `rgcbFilter` are named `cb31` and `cb32`. None of these names say what the value is. Anyone changing the segment list has to work out from context that `num` indexes the segment combo boxes and that both loops add the same entry to each box. I want these locals to have names that describe their role. Behaviour must stay exactly the same: the same entries, the same order, and the same clearing beforehand.

Right now the method puts `comboBoxSegmentEnd` (and probably the start box) into `rgcbFilter`. It clears each box's Items and SelectedItem in one loop. Then it walks `i` up to `iCurrentEnd`. For each step it builds a display string and adds it to every box in `rgcbFilter`. When `i` reaches `iCurrentEnd`, the entry gets no time and the loop breaks. Otherwise it samples a split through `Native.Buffers.Sample` and appends the formatted time difference. The three loops all index with a variable named `num`. In the inner scope `num` is declared once, before the `if`, and both inner `for` loops share it. The boxes they fetch are called `cb`, `cb31` and `cb32`. These names carry no meaning, and the numeric suffixes imply a difference between the two boxes that does not exist.

I'll rename `num` to `boxIndex` everywhere, since it indexes the filter boxes. `cb31` and `cb32` both become `segmentBox`. They live in separate sibling loop bodies, so the same name causes no conflict. I'll leave `cb` in the clearing loop alone because it is already short and clear. I'm keeping the structure exactly as it is: the shared `int boxIndex` declaration before the `if`, the `ConstantTable.GetInt` bounds and steps, and the `break` after the final entry. Moving the declaration into each `for` would be tidier, but it would go beyond a rename, and I want this to be purely mechanical. The first clearing loop declares its own `boxIndex` at an outer point of the method. I need to check that its scope ends before the inner `int boxIndex` declaration. Otherwise C# rejects the reuse as a conflicting local. The old code used `num` in both places the same way, so it should compile the same.

Other forms get the same treatment in this pass: settings and device-info pointers, combo indices, and page counts get descriptive names. I'll follow the style used there.

Nothing observable should change. A check should confirm that after loading, both segment boxes hold the same ordered entries as before, ending with the time-less final entry, and that a repeated load still starts from cleared boxes.